The "cadastro de logradouro pelo CEP" screen (Frm_Cadastro_Logradouro) is an empty placeholder form, so opening it from the CEP lookup shows nothing useful. It should open the street registry (logra_rua) already positioned on the given street id. When there is no id, it should start a new street prefilled with the CEP and description passed in, sparing the user from retyping them.

Today Frm_Cadastro_Logradouro is a bare System.Windows.Forms.Form. Its constructor takes pCep, pId and pDescricao but ignores all three. Rather than build a second street editor, I want to inherit Cadastro.UI.frmCadastroLograRua so the same fields, validation and persistence apply. The constructor stores the CEP and description. When pId > 0 it sets objChave, which the base registry presumably uses to load an existing record. On Load, only when objChave is Nothing, I fill the "cep" and "descricao" fields through Campo(...).Controle. I need to confirm that the base form's load runs before my handler and does not clear those controls. An id of 0 or below counts as "new". I also must not overwrite a loaded record with the empty strings the caller passes.

The test should pin down both paths. With id 0, plus a CEP and description, txtdescricao and txtcep must show the given values. With an existing id (12003, inserted for the test and deleted in Finally), the form must show that row's description and CEP even though empty strings were passed.